On the aux module page of the configuration UI, the carrier gas combo box for each aux carrier loses its stored value under Mono. When the page is displayed, the combo selects its first gas and writes that gas back into the carrier config, which silently corrupts the saved configuration. The same page also shows hard-coded English labels for the "enhanced" checkbox and the carrier checkboxes. Those labels should come from the localized resources like the rest of the UI, and the controls should be spaced so that longer translated text fits.

Right now the page builds its controls in a loop over InstalledAuxModuleConfigs. It makes an "enhanced" checkbox for each module, and for each carrier it makes a used checkbox, a name textbox, a gas combo and a range label. The gas combo is bound through BindComboBox as soon as it is created, before Controls.AddRange places it on the page. Under Mono the binding is live before the control is shown. When the combo is shown, its list selects the first GasType item, and because the binding writes back with OnPropertyChanged, that first item overwrites UsedCarrierGas on the carrier. The stored gas is lost before the user touches anything.

There are two parts to the fix. First, I move the BindComboBox call after Controls.AddRange, so the combo is already in the page when it gets its data. I add a short comment saying why, because the order looks arbitrary otherwise. Second, BindComboBox itself has a related hole. When it assigns combo.DataSource, the new list selects its first item, and Mono may still have an earlier binding listening that pushes that selection into the source's current item. So in BindComboBox I suspend the incoming bindingSource around the DataSource, DisplayMember and ValueMember assignments and resume it before adding the real DataBindings. That helper is probably used by other pages too, so they get the same protection. Reordering alone would not cover a rebinding, and suspension alone may not cover the first display, so I do both. I could instead reset the value after display, but that would hide the write rather than prevent it.

For the texts, the module checkbox uses string.Format with Resources.AuxModuleEnhanced and module.Index. The carrier checkbox uses Resources.AuxCarrierGroupBoxTitle followed by the number. Both resources need to exist in the resource files, including translations, and the format string must contain a {0} placeholder. Translated carrier titles can be longer, so I widen the used checkbox from 90 to 130 and shift the name, gas and range columns right by 40 to match.

One edge case to watch: a carrier whose stored gas is not the first enum value must keep its value. Carriers already at the first value would hide the bug entirely, so they prove nothing.

A test should load a config with a non-default UsedCarrierGas and show the page under Mono. It should then assert that the carrier's value is unchanged and that the combo displays it. It should also check that changing the selection still writes back, and that the checkbox texts come from the resources.